In the network tree, pressing Enter on a selected node does nothing. It should open the node's data view. For a master or slave that is online, that means its own device data. For a terminal, it means the terminal's data. Keyboard users should not have to reach for the mouse or context menu.

Today the tree only reacts through the mouse and through the context menu. The context menu's Opening handler works from TreeView1.SelectedNode, and each node carries a NodeInfo in its Tag with Type, Address and Offline. I'll handle KeyPress on TreeView1, act only on carriage return (&HD), and bail out when no node is selected.

For Type 0 or 1 that is not Offline, I set DataForm.DeviceAddress, parent it to MainForm and show it. I assume this matches what the existing open path does, but that is worth confirming. For Type 3, the terminal, I reuse the existing menu item by calling menu_1.PerformClick(), so the terminal logic stays in one place instead of being duplicated. I should check that menu_1 is the terminal-data item and that it is enabled for terminals.

Other node types, and offline masters or slaves, stay silent. A test should pin down three things: Enter on an online master or slave opens DataForm with the right address, Enter on an offline one does nothing, and Enter on a terminal triggers the same result as the menu.